Deleting a journal voucher from the list removes its rows from AccTxnJournal, but its ledger postings stay behind. The ledger then still shows entries for a voucher that no longer exists. Deleting a voucher should also remove its ledger postings.

Right now the delete handler takes the voucher number from the first column of the selected grid row. It runs "delete from AccTxnJournal where Vrno=@VrNo And VrType=" plus piEntryType, and then refills the grid. Nothing touches the ledger postings, so orphaned entries stay in the ledger. The sale form (type "5") and the purchase form (type "7") have the same gap, and they get the same fix. I'll follow their pattern so all three delete paths behave alike.

Right after the journal delete I'll call clsCommon.funcDeleteLedgerPosting. I pass it the voucher number as a string, piEntryType.ToString(), and a SqlTransaction that is null, because this handler runs without a transaction. I still need to check how the helper handles a null transaction. Wrapping both deletes in a real transaction would be more robust, but the other forms don't do that. A test should delete a journal voucher and confirm that no ledger postings remain for that voucher number and type, and that postings for other vouchers are untouched.